The bridge trigger's public static flag for the player is misspelled "collideder", and the lap timer's formatting method is called setMinHour even though it formats minutes and seconds. Both misleading names should be corrected so callers and tests read clearly.

BridgeCollider exposes a public static bool, collideder, that its trigger callbacks update for anything tagged "Player". It is set on enter and stay and cleared on exit. The misspelling makes the field awkward to find and type. The right name is collided, which matches the AICarScript.collided1 style the same class already uses. The field is public static, so every reference has to change together. The RaceTests bridge test reads it, and other gameplay scripts may read it too. I still need to search the project for those before renaming, because a missed one will break the build.

The same cleanup renames LapTimer.setMinHour to setMinSec. Its comment says 125 seconds shows as "02:05", which is minutes and seconds, not hours. The coroutine call and the test call both need updating. Behavior stays the same, so the existing tests should pass once they use the new names: flags set on enter and stay, cleared on exit, and the time text.